After a file has been opened, opening that same file again fails because the earlier validating read still holds it. Reopening a document, whether straight away or after loading a different one, should just work without having to restart the application.

Right now the form declares ᠬᙂ as its own private ValidateOpen field. The code that closes the validator after a load goes through that name. But the reader that actually opens the file is openValidator, which ProcessLoad creates. ᠬᙂ is probably never set to that instance, so the close does nothing and openValidator keeps the file. I could also assign ᠬᙂ inside ProcessLoad, but then two fields would have to be kept in step. The form already aliases one state under two names: ᡃᙂ shares its value with processingState. I'll do the same here and turn ᠬᙂ into a read-only property that returns openValidator. Because it is read-only, any leftover assignment to ᠬᙂ becomes a compile error, so those sites show up and can be removed.

openValidator is probably Nothing before the first load. I still need to check that the closing path guards against that. A test should open a file and then open the same file again, and also load another file in between, with no sharing error either time. Separately, the new-document path needs its two start rows placed at the top of the emptied tree, so textBoxCount is reset there.